The dental chart history for a patient sometimes leaves out an RCL-based entry ("RCL_FANTASMA") that should be there. A patient may have a dental RCL record with no treatment plan of its own. If any other patient's plan, on a different order, uses the same procedure code, that record drops out of the history. The exclusion should only apply when a plan actually belongs to that record, meaning the same code on the same order and item. Today, clinicians lose visibility of procedures that were recorded but never planned, so the history is incomplete.

The repository query that finds "ghost" RCL records filters rcl rows to type "OF", destination "P", and dates on or after 2025-10-13. It then drops any row for which an odonto_plano exists. The problem is how it decides a plan exists. It only checks that `PlanoRclCod` equals `RclCod`. Procedure codes such as OF7 are shared across every patient and order, so one plan anywhere with that code hides every unplanned record carrying it. That is why the entry vanishes.

The fix is to tie the plan to the specific record. The rcl row already carries its order coordinates: `RclOsmSerie`, `RclOsm` and `RclSmm`. The plan has `OsmSerie`, `OsmNum` and `SmmNum`. Matching the code plus those three fields identifies the plan that was generated for this order item. I could match on patient instead, through the plan's odonto and its patient. But the order and item triple is stricter, and it avoids a join. It also handles the same patient having the same code on two different orders, one planned and one not. I leave the Smks exclusion for external procedures and referrals as it is.

One edge case is a plan whose order columns are null. After this change such a plan no longer suppresses anything. That is probably right, because a plan with no order link can't be said to cover a given record. Still, it's worth a look at how plans are created, to confirm they always fill in serie, num and smm.

The test should build two patients, 6193 and 6194, each with an odonto. Patient 6194 gets a plan with code OF7 on order 6/61941 item 1. Patient 6193 gets an rcl and smm for OF7 on order 6/61931 item 1, with no plan. The test then calls the history endpoint for 6193. It should assert an "RCL_FANTASMA" entry with `totalRcls` equal to 1, which pins down that a plan from another patient and another order no longer hides the record.